Locale checks across the help dialogs and other screens compare the current locale against a mix of enum names and members that don't agree with one another. The rocket help dialog tests for a BR locale value. All of these checks should use one consistent English-locale comparison so the code builds and the English layout applies.

In the rocket help dialog, two branches depend on the locale. One creates a second help text object next to the localized "helpRocket1" text. The other moves the circle to a fixed offset (-1.41, .84) instead of the default position. Both compare currentLocale against LocaleManager.LocaleName.BR. Other help dialogs and screens use other forms for the same check, such as Locale.EN, Locale.NA, LocaleManager.Locale.CHINA, LocaleManager.Locales.ENG or En, Localization.LOCALE.ENGLISH, and Language.ENGLISH. The enum the manager actually exposes is probably LocaleManager.Locales with an EN member, so the other spellings likely don't match the real type.

I'll standardize every one of these checks on LocaleManager.Locales.EN. That also changes the BR condition here to EN, and the related files change the same way, including HelpColorBlast's NA check and HelpPowerSwap's CHINA check. This makes English the locale that gets the extra text and the shifted circle. I still need to confirm that the extra text and circle offset look right in English. The remaining files that reference locales need the same update. A test should set the locale to EN and check that the second text is created and the circle sits at (-1.41, .84). It should also check that any other locale falls back to the default position.